In a battle report, tapping an army's general icon does nothing. The report's coordinate links already open the map and its details button loads the battle's rounds, but the general shown for the attacking or defending army cannot be opened. Tapping that general should open the general's detail dialog for the same general, so players can see who fought without leaving the mail.

InitReport already hooks each ReportArmy once the report has made its armies: for the attacker and the defender, skipping a null one, it subscribes ShowOnMap to LinkButtonCLicked. Nothing listens to the army's GeneralDetailClickHandler, so a tap on the general icon goes nowhere. The simplest fix is to subscribe a handler to it in that same loop, next to the map link. That way the handler lands on exactly the armies the report builds as it is shown, and the null check for an absent side still covers both handlers. A global listener would not fit this pattern.

The new handler, ShowGeneral, takes e.body as a GeneralVO and opens the general detail dialog through DialogsProxy.OpenDialog with a GeneralDetail.OpenRequest. The dialog ID is spelled "GNEERAL_DETAIL". That is unclear, but it probably has to match the registered ID exactly, so I copy it as is. Unlike ShowOnMap, this handler does not close the other dialogs, so the player returns to the mail afterwards. A test should open a report whose attacker has a general, press the general's icon, and check that the general detail dialog opens.